The data manager has naming slips that make it harder to read and maintain. The RAPID data wrapper's constructor calls its parameter "rapidaData", a typo. The signal wrapper's constructor reuses that same misspelled name even though it takes a Signal. The method that looks up and caches RAPID data keeps its cached wrapper in a local called "signalEx", which suggests it handles I/O signals. Anyone reading or debugging the caching code is misled about which kind of item they are looking at. The names should describe what each value actually holds. Behaviour must stay exactly as it is.

The RAPID data lookup method splits the scope string on '/'. Under the lock on `_data` it either returns the cached entry for that scope or builds a new `RapidDataEx`. It picks one of three `GetRapidData` calls: one for the two-part form, one for the form with an empty task and module, and one for the full task/module/name form. It hooks `Disposed` to `Object_Disposed`, adds the entry to the dictionary, and then always calls `RegisterOwner` with the owner ID before returning `RapidDataInt`. The logic is fine. The local holding the wrapper, though, is named `signalEx` and typed `DataManager.RapidDataEx`, which reads like a copy of signal-handling code. The two nested wrapper classes share the parameter name `rapidaData`. That is misspelled in `RapidDataEx`, and wrong in kind in `SignalEx`, where the argument is a `Signal`.

I will rename the local to `rapidDataEx` throughout the method. The parameters become `rapidData` in `RapidDataEx` and `signal` in `SignalEx`. Each constructor body assigns its parameter to the backing field, `_rapidData` or `_signal`, so those assignments change along with the parameters. I am only renaming, not restructuring. The three-branch split handling and the register-on-every-call behaviour stay as they are. The comments around them already explain the intent, and touching them would mix a behavioural change into a readability fix.

Both constructors are `internal` on private nested classes. Callers are therefore confined to this class and pass arguments by position, so renaming the parameters should not break any call site. I still want to search the file for any named-argument use of `rapidaData` to be sure. The local rename is contained in the one method. I need to catch every use: the cache hit, all three construction branches, the `Disposed` subscription, the `_data.Add`, `RegisterOwner`, and the `RapidDataInt` read. A missed one would simply fail to compile, so a clean build is the first check. The signal lookup path probably already uses a `signalEx` local legitimately, and I leave it alone.

No behaviour changes, so no new test is strictly needed. If tests exist for this class, they should still pass unchanged. Useful checks are that repeated requests for the same scope return the same cached RAPID data, that each owner is registered, and that all three scope forms resolve to the same lookups as before.